Alert messages that include a sync path's original name break when that name contains a curly brace. The name is fed into a second formatting pass, so a brace either throws a FormatException or gets read as a placeholder. Folder names with braces should appear in the alert exactly as they are.

In both alert cases the resource text is formatted once with syncPath.OriginalName, and the result is then used as the format string for a second pass with the arguments. The comment already warns that any brace in OriginalName becomes part of that second format string. A name like "a{b" would then throw FormatException, and "{0}" would quietly be replaced by an argument. The cause is that user-controlled text goes into the format string unescaped.

The smallest fix is to double every brace in OriginalName before the first pass, so the second pass turns "{{" and "}}" back into single literal braces. Restructuring the two-pass scheme would touch every resource, so I'm not doing that. The identical call in the second case needs the same treatment, and the comment describing the hazard should be updated. Tests should cover names containing "{", "}", "{0}" and "{{", and confirm the text comes out unchanged and that nothing throws.